Dragging a tile in the node editor does not drop reliably: the release check seems to pick up colliders that are not part of the editor. Separately, the editor panel's shown/hidden state can get out of step with where the panel actually is. Both should behave predictably.

On release, the drop check calls Physics2D.RaycastAll with GM.gM.NodeEditorLayer as the third argument. In that overload the third argument is the distance, not the layer mask, so no layer filtering happens. The foreach over hits can then see colliders from any layer, and a drop may be judged against the wrong object. I keep the existing origin, including the one-cell-lower offset for a LoopNode with len set. I pass Mathf.Infinity as the distance and the layer as the real mask. GM's mouse-up junk check has the same mistake, and it also dereferences collider without a null check. That gets the same fix plus a null-conditional. The BG object is now put on NodeEditorLayer, so the filtered ray still reaches it.

At the end of the slide coroutine, isShowing is flipped with !isShowing. If the panel is asked to show while it is already shown, or two slides overlap, the flag inverts and no longer matches the position. Setting it from the final target, x == showX, fixes this. The comparison is exact, but transform.position.x was just set to x, so it only depends on the caller passing showX itself. Tests should check that a release over a non-editor collider is ignored, and that asking to show twice leaves isShowing true.